On the settlement screen, the per-rider order breakdown ignores the rider date range that the user sets. The list for the selected rider is instead filtered by the other date range on the form. A rider's detail can therefore show orders from the wrong days, or show nothing, whenever the two ranges differ. The rider breakdown should be filtered by the rider date range, so that it agrees with the period chosen for that rider. Otherwise rider settlements cannot be trusted or checked against the summary.

The method here builds one long SQL string from four union branches over n_order1, joined to n_kisa and to n_order with c.F_STATUS = '16'. Each branch narrows to one combination of a.f_gbn ('C' or 'Y') and a.f_etc2 (equal to '19' or not). All four are limited to b.F_SEQ = _f_kisa_seq. Each also bounds a.f_order_dte with a BETWEEN on two pickers formatted as yyyyMMdd. Today those pickers are txtsdte1 and txtsdte2. The result goes through dbconnect.GetDataSet, ordered by column 3 ascending and column 1 descending.

The fault is which pickers the date filter reads. Everything else in the query is keyed to a single rider through _f_kisa_seq. The form has a separate txtkdte1/txtkdte2 pair, which is probably the rider-side period. The s-pair probably belongs to the other view on the screen. So when a user picks a rider and a date range for that rider, the breakdown silently uses the other range. Nothing fails, because both pairs are valid DateTime pickers. It likely goes unnoticed because both pairs usually default to the same day, and the lists only drift apart once someone changes one range.

The fix is to read txtkdte1.Value and txtkdte2.Value in all four branches, keeping the same yyyyMMdd format and the same inclusive BETWEEN. I am not restructuring the string building or switching to parameters here. That is a larger change across a form that builds SQL this way everywhere, and it would blur a one-line behavioural fix. I also don't want to copy values between the pickers or drop one pair. The two ranges exist so the two views can differ, and only this query is wired to the wrong one.

All four branches have to change together. If only some of them change, the union mixes rows from two periods, which is worse than the current consistent error. I will search the rest of this method, and any sibling methods that build rider queries, for other txtsdte references. Some may be correct for the other view and must stay as they are. For others that still need a look, I will check which list they feed before touching them.

For edge cases, BETWEEN is inclusive on both ends, so a single-day range still works when txtkdte1 and txtkdte2 are equal. If a user sets the start after the end, the query returns nothing. That behaviour already existed with the other pickers and is not changed here. The f_order_dte comparison stays a string comparison on yyyyMMdd, which orders correctly.

A test should seed one rider with a completed order (status '16') dated today. It should then set txtsdte to a range that excludes today and txtkdte to a range that includes it. The rider breakdown should contain the order. The reverse setup, with the rider range excluding today, should yield no rows. Covering both f_gbn values and the f_etc2 = '19' split would confirm that every branch now follows the rider range.